In the AudioReverbFilter node's In() entry, the null check compares hasFilter against a local bool that is always true. The same noise appears in the sibling AudioReverbFilter and AudioLowPassFilter nodes. Make these checks read plainly, with routing between Exit and Error unchanged.

Right now In() declares a local `expected` set to true. It then tests `hasFilter == expected` to take the success branch and `hasFilter != expected` to take the Error branch. Because `expected` is never anything but true, those comparisons are just `hasFilter` and `!hasFilter` in disguise. A reader has to stop and confirm the variable never changes. I'll drop the local and test the bool directly, which keeps the branches logically identical. I'm keeping the `else if (!hasFilter)` form rather than turning it into a bare else, so the structure of the block stays the same.

Behaviour must not move. A null, wrong-typed or destroyed filter still yields `hasFilter` false and still sets "AudioReverbFilter is NULL" before firing "Error". The Single unboxing on the success path still throws for a wrong type and fires no trigger, and that comment stays as it is. The sibling reverb nodes and the AudioLowPassFilter nodes use the same pattern, with `expected` or `trueTest`, so they get the same treatment. Tests should confirm that a valid filter sets AudioReverbFilterOut and fires the default trigger, and that null or wrong-typed input fires Error with the same message.